The duration (audio/video) evidence item view model still uses the old representation, download-priority and evidence-state names. It needs to follow the vocabulary the rest of the app is moving to, so that these items report availability, queue their downloads and show recording the same way as the other media view models.

Today every read of `IsAvailable`, including reads through `CanPlay`, calls `Request()`. `Request()` asks for the `Playback` representation at `DownloadPriority.Low`, and `IsAvailable` then checks that same representation. `UpdateState` maps `EvidenceState.Recording` to the Recording state and otherwise switches on `IsPlaying`. Elsewhere the evidence API is being consolidated. `Playback` and `Original` collapse into a single `Full` representation. Priorities become `Background` and `UserRequested`. The recording state is now `Capturing`. The sibling note-item view model, the video view model and the audio dialog are all moving to these names. I could keep the old names as aliases, but then different view models would keep asking for what is now the same thing under different names, so I switch this one over directly.

The side effect stays as it is: each `IsAvailable` read still requests the full representation. I pick `Background` for it rather than `UserRequested`, because binding reads should not compete with the user-driven requests the video source getter and the audio dialog make. The existing comment on `IsAvailable` still says "playback representation" and "low priority", so it probably needs updating to match.

Tests should check three things. `IsAvailable` tracks the full representation. Reading it issues a request at background priority. A capturing item shows Recording even when `IsPlaying` is true.